Closing the agenda view model currently fires navigation close twice. An explicit Close navigates away, and then ViewDestroy closes again with the same result. ViewDestroy also calls close even when the view isn't finishing, and it never runs the base teardown. Closing should happen exactly once, and normal view cleanup should still happen.

Right now Close() calls NavigationService.Close with a ViewModelResult built from Agenda.Answer. ViewDestroy does the same thing unconditionally. So when the user closes through Close(), the view then gets destroyed and a second close is issued for a view model that is already gone. That probably delivers the result twice or confuses the navigation stack. ViewDestroy also closes when viewFinishing is false, for example on a configuration change, and because it never calls base.ViewDestroy the framework's own teardown is skipped.

I'll keep a private _closed flag and set it in Close(). ViewDestroy will only close when viewFinishing is true and the flag is unset, which covers back-button dismissal. It will always call base.ViewDestroy(viewFinishing). Tests should check three things: an explicit Close followed by destroy yields one navigation close, a back dismissal still returns the answer, and a non-finishing destroy does not close.